In the configuration update path, the Operate refresh interval is read from app settings into a variable called `tmp_int`, which says nothing about what it holds. Rename it so the code reads clearly. This is part of a wider effort to replace cryptic names across the tool. Behaviour must not change.

In the method handling tabPageConfigureUpdate, the value of the "OperateRefreshTimeMs" setting (default 500) goes into a local named `tmp_int` and later becomes `timerOperate.Interval`. The other values read next to it already have descriptive names: operateVisibleLoggingTime, operateLoggingTime and logToFile. The generic name is the odd one out, and a reader has to trace it down to the timer assignment to learn what it means. I'm naming it `operateRefreshTimeMs` so it matches the settings key and carries the unit. The unit matters because `timerOperate.Interval` is in milliseconds.

The change is a pure rename. The declaration stays separate from the assignment, the default of 500 stays, and nothing is validated or clamped. The Math.Max step that keeps operateLoggingTime at least as large as operateVisibleLoggingTime stays as it is. Related files get the same kind of renaming of short locals. The only check needed is that the project builds and that the timer interval still follows the setting.